The finish-time calculation in the session code is hard to read and review. Its local variables have opaque names such as meanValue1–3, a/b/c, tempX1–3, ddX1, ddX2, dderivX1, dddX1 and ddd. None of them says whether it holds a latitude, a longitude, a height, a time or a distance. Elsewhere, the raw GNSS latitude and longitude arrays are read through extra aliases that add nothing. The code should say what each value means, so the interpolation logic can be checked against its comments. Computed results must stay exactly as they are.

The method finds the mean latitude, longitude and height at the start time by calling NX_Find_meanValue_AtStartTime_From_StatsMean three times. It then walks the PVT samples from beforeTStartIndex. For each sample it computes a distance from the start mean using the sample's latitude and longitude but the mean height, and appends TimeDistanceItem entries to TOW_List. Next it takes the two entries that bracket reference_distance and interpolates linearly between their TOW times to get finish_time_mark. Last, it fills a post-finish area of entries up to roughly SStartTOWPadding past the after sample. The logic is sound, but it reads as algebra on meanValue1/2/3, a/b/c, tempX1/2/3, ddX1/ddX2 and dderivX1/dddX1/dddX2/ddd. You have to trace every assignment to learn that ddX2 is a time and dddX2 is a distance.

I want names that carry meaning: meanLat, meanLon and meanHae for the start means; lat, lon and hae for the per-sample values in both loops; towTimeBefore and towTimeAfter for the bracketing times; distBefore, distAfter and diffDist for the bracketing distances. I also want a name for the reference minus distBefore, which plays the part of the "5" in the worked comment. With these names, finish_time_mark reads as fract times the after-minus-before time gap, plus towTimeBefore, and it matches the worked numbers in the comment directly. ddXElapsed becomes elapsedTowTimeAfter. Any later use of it in the method must follow the rename, and I still need to check for one.

There is one small consolidation. dderivX1 comes from before.distance, and dddX1 re-reads TOW_List[beforeTOWFinsishIdx].distance. Before is that same entry, and nothing touches TOW_List between the two reads, so one distBefore serves both the numerator and the denominator. I am not merging anything else. The hae locals stay even though the distance call deliberately uses meanHae for the sample height. Keeping them mirrors the array reads and fits the comment, which explains that height changes do not count toward the distance.

The renames have to compile cleanly. Each loop now declares lat and lon inside its own body, and C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that the method has no outer lat, lon or hae. In the object initializer, lat=lat and lon=lon bind the property on the left and the local on the right, which is legal and unambiguous. The NX_FindClosestAfter and NX_FindClosest calls just switch from ddX2 to towTimeAfter, with the same value and the same padding.

In the other file, xData_GNSS_Lat_RAW and xData_GNSS_Lon_RAW are plain reference copies of the yData arrays, so each use can read the yData array directly. This is the same clean-up in spirit, and no values change. The loop there still runs from 1 to the array length, and I leave that as it is.

Behaviour must not change at all. A test should build a small sample set whose bracketing samples sit at 30.0 s / 350 m and 30.05 s / 360 m, with a reference of 355 m, and assert that finish_time_mark comes out at 30.025 s. It should also check that a sample differing only in height from the start mean gives zero distance. The test also needs to confirm that the post-finish entries keep the same count and distances. A before-and-after comparison on a recorded session should show identical TOW_List contents and an identical finish mark.